Two things in the repository misbehave. First, GetSingleResult rejects a query that returns a single string, such as a customer's name, because string counts as IEnumerable. A scalar string should come back like any other value. Second, when Update or UpateBatch fails with OptimisticConcurrencyException, the entity's version stays incremented. A retry then carries the wrong version, so the caller cannot see or retry with the version the entity was read with.

GetSingleResult guards against results that would be enumerated after the context is disposed by throwing SOMA1026 for anything that is IEnumerable. The existing comment admits that strings get caught by this too, even though a string is a fully materialized value. I'll exclude string explicitly and keep the general IEnumerable rejection as it is. A test selecting a customer's Name via Where/Select/FirstOrDefault should return "Bob".

In Update and the batch update, IncrementVersionIfExists bumps the version property on the caller's entity before SaveChanges. When SaveChanges throws, the entity keeps that bumped value. I'll wrap SaveChanges in try/catch and rethrow after restoring the version from the ObjectStateManager entry's OriginalValues, which probably hold the value the entity was attached with. For the batch, every entity gets restored, not only the one that conflicted, because all of them were incremented. A plain catch covers any failure, not just concurrency conflicts. Tests should pin these cases down. A stale single update should throw, leave Version at 0, and throw again on retry. A stale batch captured before an update should throw and leave every entity at Version 0.